The nested-exception wrapper and the domain-unload handler stack in the module runtime are hard to read and review. Variables have meaningless names such as ns, ss and v1. The same serialization key and type are split across throwaway locals. GC.KeepAlive(this) calls appear in places where they do nothing. ToString builds its message with a badly indented, explicitly allocated argument array. PrepareConstrainedRegions is called a second time inside the try blocks. I want this code made plain and easy to follow, with exactly the same runtime behaviour, serialized form and ToString output, so that later changes here are easier to get right.

Right now ModuleLoadExceptionHandlerException reads and writes its NestedException through separate locals for the key "NestedException" and for typeof(System.Exception). Both the serialization constructor and GetObjectData end with GC.KeepAlive(this). ToString fills two strings called ns and ss from InnerException and NestedException, falling back to String.Empty. It then passes a hand-built object array to String.Format and applies a second "?? String.Empty" to values that were just assigned. That fallback is redundant unless a ToString override returns null, and even then String.Format renders a null argument as empty. Nothing here is wrong in behaviour. It is noise that hides what the class actually does.

The GC.KeepAlive(this) calls have no purpose. In each case the instance is still being used, or is about to be returned to the caller, so keeping it reachable to the end of the method changes nothing. In the two lock-taking methods of the handler stack, RuntimeHelpers.PrepareConstrainedRegions is called correctly just before the try. It is then called again as the first statement inside the try, where it adds nothing, and I drop it. I keep the outer call, because that is the one that has to come right before the try block.

I inline the serialization calls but leave the key string and the declared type exactly as they are. Renaming either would break round-tripping against data already serialized. In ToString I pass GetType(), the message, and the two texts directly to String.Format. With four arguments this resolves to the params object[] overload, so formatString gets the same four values in the same order. I rename ns/ss to innerText/nestedText and v1 to handler. One EventHandler instance is still attached to both DomainUnload and ProcessExit, so the existing comment about handlers running once per event still holds. I keep the explicit if/else null checks rather than folding them into "?." expressions, so the flow stays obvious and matches the surrounding style.

Tests should check that serializing and deserializing the exception preserves NestedException, including when it is null. They should also check that ToString output is unchanged for every combination of null and non-null InnerException and NestedException. The handler stack should still take and release its lock and run the registered handlers as before.